When an FTP output line begins with the "ftp>" prompt and little text follows it, processing that redirected line throws an exception. Lines like this should pass through unchanged. Password masking and rewriting 530 replies must keep working.

In traiterLigneRedirigee, the outer guard only requires output.Length > 4. Inside it, a leading "ftp>" is removed. After that, the code calls Substring(0, 4) to look for PASS and Substring(0, 3) to look for 530. Take a five-character line such as "ftp> ". It passes the guard, but after the cut only one character is left. Substring(0, 4) then throws ArgumentOutOfRangeException. I could add length checks before each Substring, or re-check the length after the cut. StartsWith("PASS") and StartsWith("530") are simpler. They return false on short strings, and on longer strings they make the same comparison the Substring calls did. The first check, Substring(0, 4) == "ftp>", is protected by the Length > 4 guard, so I leave it as it is.

The existing comment says the post-cut line can be shorter than four characters and that Substring throws. I'll trim it so it just notes that the remainder may be short. Tests should feed in "ftp> " and "ftp>53" and expect no exception and no rewrite. They should also check that a line starting with "ftp>PASS" is still starred out and that "ftp>530 ..." is still rewritten to "530 Invalid login or password". StartsWith with a string argument uses culture-sensitive comparison. That is probably harmless for these ASCII prefixes.